Cleaning duplicates with the "move to directory" option ignores the destination folder the user picked in settings, so moved files do not end up where the user expects. If the user changes that folder during a session, the new choice should take effect on the next clean, with no restart. Also, a clean is reported as succeeded or failed based on what the cleaner returns rather than on what actually happened to the file. The outcome should count as success only when the file is gone from its original location, for all three clean modes.

The view model keeps three cleaners as get-only auto properties, each built once with a default constructor. `RemoveDic`, the `FileMoveDire<DiskFileSystemItem>` used for `CleanType.MoveToDirectory`, is never given a destination. Nothing in this class reads `Settings.Default.CleanMoveToPath` before moving a file. That is why the user's chosen folder is ignored. Every call site, whether it is the batch loops, the retry after `KillProcessUsingFiles` or `HoldFileToDelete`, or the single-item paths, calls `Clean` on these instances directly.

Setting `MoveToPath` once in the initializer would not be enough. The setting can change while the view model is alive, and a cached instance would keep the old folder. I will make `RemoveDic` an expression-bodied property that builds a new `FileMoveDire` on each access, with `MoveToPath = Settings.Default.CleanMoveToPath`. The object is probably light, so building it per file is an acceptable cost for always reading the current setting. The recycle-bin and delete cleaners take no settings, so they stay as cached instances.

I will also switch every call from `Clean` to `ExcuteClean` on all three cleaners. My understanding is that `ExcuteClean` is the entry point that runs the full cleaning flow around `Clean`. That is probably where the configured path and any pre- or post-processing get applied. Before relying on this, I still need to check the cleaner base class and confirm that `ExcuteClean` exists on all three types and really does that work. Replacing the calls everywhere, not only on the move path, keeps the three modes consistent.

For the method that returns a `CleanResult`, the current code compares the cleaner's return value with `CleanResult.Success`. The comment above the move branch talks about comparing with true and null, which does not match what the code does, so I do not trust that branch. If `ExcuteClean` does not return the same `CleanResult` as `Clean`, I cannot keep that comparison anyway. A more honest measure is the real effect: the file should no longer be at `fileInfo.FullPath`. So each branch calls `ExcuteClean` and then returns Success when `File.Exists` is false, otherwise `Faild`. The default branch still returns `Faild`.

There are edge cases. If `CleanMoveToPath` is empty or points somewhere unwritable, the move should fail and leave the file in place, and the existence check will then report Failed, which is correct. `File.Exists` returns false for directories, so if a `DiskFileSystemItem` can ever be a folder, this check would report Success even when nothing happened. I should check whether folders can reach this method. There is also a window where another process recreates a file at the same path just after the move, which would show up as Failed. That seems acceptable. On the Handle64 retry path, a file that was renamed by `HoldFileToDelete` is still cleaned through `CleanTask`, and I should make sure its `FullPath` reflects the rename.

Tests should cover several behaviours. Moving to a directory should put the file under the configured `CleanMoveToPath`. Changing the setting between two cleans should send the second file to the new folder. Each mode should return Success exactly when the source file no longer exists and `Faild` when it remains, for example when the file is locked or the destination is invalid. An unknown clean type should still return `Faild`.